The media provider's upload entry point is named UploadFile, which does not match the media vocabulary used by IMediaProvider and the rest of the provider, such as GetMediaById and DeleteMedia. It should be named UploadMedia so callers and the interface agree. The file also carries unused imports.

Today MediaProvider exposes UploadFile(object obj, IFormFile? formFile, List<IFormFile> formFiles) as its upload action. The other members of the provider use "Media" in their names (GetMediaById, GetMediaByType, DeleteMedia), so upload is the odd one out. I am renaming it to UploadMedia and keeping the signature and body as they are. Because the class implements IMediaProvider, the interface member probably has to be renamed in the same step, or the class no longer satisfies it. Any action registration or controller that binds to the method by name also needs a look.

While I am in this file I am dropping the using directives for Events, Webhook and UserPermissions, which this part of the partial class appears not to need. The build will tell me whether any of them were in fact used. A test should call UploadMedia through the interface and confirm it behaves as UploadFile did, for both a single formFile and the formFiles list.